The Enmity7 shooter test only checks that the enemy has drifted past x = 6 after a 20-frame wait. That says nothing about whether the shooter actually patrols. A shooter that walks off forever, or never turns at its limits, would still pass. The test should show that the shooter walks back and forth between turn markers on both sides, staying within a bounded range, before the rest of the test goes on to check its shooting and player behaviour. This matters because patrol bugs in this enemy would otherwise go unnoticed.

Right now the Enmity7 test spawns the shooter at x = 5, gives it a Right probe at 0.8 to the side, waits 20 frames with Host.Run, and asserts the x position is greater than 6. That only shows movement in one direction. The Bottom probe keeps its default local position, and no "Pos"-layer turn objects are placed, so patrol reversal is never exercised. The E1 test already tracks the min and max x over 300 frames for Enmity1, with the loop written inline, and that is the kind of check I want here.

Rather than copy that loop, I'll pull it into a small static helper in EnemyTests. It takes the enemy and a frame count, steps Host.Frames(1) each iteration, and returns the lowest and highest x. E1 then calls it with 300 frames and keeps its existing ranges. For the shooter I'll move Bottom to (0.8, -1) so the ground probe sits ahead of the enemy like Right does. I'll then place two "Turn" trigger boxes on the Pos layer at x = 10 and x = 2. Which mask Enmity7 actually reacts to for turning still needs a check against its source, but mask_pos is the obvious candidate. After 300 frames the min should fall in [2, 4] and the max in [8, 10]. Those bounds allow for the probe offset reaching the marker before the body does.

The later part of the test reads x after the patrol and places the player at x - 2, so that still works. It now starts from wherever the patrol leaves the enemy rather than from a fixed 20-frame point. The old x > 6 assertion goes away. One edge case is the player: it is probably placed before the patrol and could interfere with it. I'll keep it far enough away, or at least check it doesn't trip the shooter's player detection during the 300 frames.